Setting UseDirtyHandling on the rigid registration and disparity map sub-functions during tiled processing goes through explicit casts to ImageProcessingFunction. These casts are noise, hide the real member access, and make the per-tile setup harder to read. Plain property access should be used with unchanged behaviour.

In the tile loop I reuse one rigidRegistration instance and one disparityMap instance on each new subset. Before each ExecuteSubFunction call I turn dirty handling off by casting the field to ImageProcessingFunction and setting UseDirtyHandling. The cast is probably left over from a time when the property was not reachable through the field's declared type. I still need to confirm that UseDirtyHandling is visible on the declared types of both fields. That means public or inherited, and not hidden by a differently typed new member or tied to an explicit interface implementation.

If it resolves to the same base property, dropping the cast is purely cosmetic. Then setting it directly on this.rigidRegistration and this.disparityMap keeps the per-tile behaviour the same. No other code needs to change. A build is the main check. A tiled run should still run registration and disparity mapping on every tile rather than skipping later tiles as unchanged.